When a section line crosses a level pad in more than one span, as with a U-shaped pad whose arms each cut a line, the cross-section table gets only the last span's cut and fill areas. The earlier spans are overwritten, so the quantities reported for that section are too small. Each section's row should hold the total cut and fill of all its spans. The per-span breakdown in the detailed cross-section information should still show each span's own areas. Without this, earthwork volumes for irregular pads are understated.

Right now each span of a section line calls MathFunctions.CrossSectionsOfTwoLines_Mod with CutArea and FillArea as its out parameters. Each call therefore overwrites them. ALCSInformation records those values, and after the loop a single AddCrossSectionRow writes "CS " + LineInc with CutArea and FillArea. The existing comment admits that only the last span survives. For a pad crossed twice by a line, such as at y = 50 on a U shape with arms 38 to 44 and 56 to 59.4, the row would show only one arm's area.

I want the span call to write into locals, SpanCutArea and SpanFillArea, and then add those onto CutArea and FillArea. ALCSInformation keeps the span values, so the per-span detail stays accurate and only the table row carries the sum. I'd rather not add up the returned region outlines, because the out parameters already give the areas. I still need to check that CutArea and FillArea start at zero for each section line before its spans are computed. If they don't, totals would carry over from the previous line. The comment above the row write needs updating too.

The slopes code has the same overwrite problem with CA and FA per pair, and it gets the same fix. Separately, the sampling loop there stops short of the far end when the last step overshoots by more than 2, so it should always reach the end. A test with the U-shaped pad should check both things: a section crossing both arms reports the summed areas, and the section across the bottom reaches x = 59.4. It should also clear htBoundaries between tests.